Subscription writes report success even when they fail. Adding or updating a subscription writes a "successful" audit entry before the document is stored, never checks the store result, and still answers "OK" if Elasticsearch rejects the write. If the duplicate-id lookup itself fails, the add goes ahead as if no duplicate existed. After a successful delete, the "OK" result can be overwritten by the audit call. Callers and the audit log should show what actually happened: a failed write or lookup should be refused and reported with the server's error, and a successful delete should report "OK".

Today the add path runs the duplicate query, then calls ApiLogElsFunctions.AddApiLog with success hard-coded to true, then indexes the SubscriptionEntry. The index response is only written to log.Debug, and res becomes "OK" no matter what. The update path does the same: it logs "UPDATE Contact" as successful, indexes dbEntry, and never checks response4. In the delete path, res = "OK" is set before AddApiLog, which takes res as an out parameter. The caller therefore gets whatever the log call leaves in res, not the "OK" set before it.

For add and update I will index first, then write the audit entry with response4.IsValid as its success flag. If the write failed, I set res to "Not OK: " plus response4.ServerError and return null. I considered keeping the early log and adding a second entry on failure. That would still leave a false success record behind, and the sibling model files are getting the same reordering, so this keeps them consistent. The res assignment after the log call matters for the same reason as in delete: AddApiLog overwrites res, so the failure text has to be set after it. In delete, I only move res = "OK" below the AddApiLog call.

For the duplicate check, I will treat an invalid response2 the same as a hit: !response2.IsValid || response2.Total > 0. A failed query probably reports Total as 0, which would have let a possible duplicate through. The branch's log message still says "SubscriptionId already exists", which is not accurate when the query itself failed. I should look at what res that branch returns so the caller can tell the two cases apart. The existing comment about the race between the check and the write still applies. Refusing a failed check narrows the problem but does not close that race.

Tests should cover three things. First, with a failing index call, add and update return null, res starts with "Not OK: ", and the audit entry has success false. Second, a successful write returns "OK" with the audit entry recording true. Third, a failed duplicate query refuses the add, and a found-and-deleted document returns true with res equal to "OK".